The epic coin label in the header is coloured by comparing the balance against a bare key item index 0 and a bare UI colour index 5. A reader cannot tell what these numbers mean. The check should name the key item and colour it relies on, and behave exactly as it does today.

CmpHeader sets the label's colour by comparing CurrencyEpicCoins against Game.KeyItemM.GetKeyItemValue(0, false). When the balance is at least that value, it uses GameDetails.UIColors[5]; otherwise it uses white. The comment above it only says "key item 0", so anyone maintaining this has to look elsewhere to learn which item and which colour are involved. The same kind of bare index shows up in other places being cleaned up at the same time, such as the statsOverall slots, the gear slots and the game type checks. I want this file to follow the same pattern: cast enum members to int, E.KeyItems.WalletCapacity for the key item and E.UIColors.Purple for the colour.

I'm keeping the existing call shape, the >= comparison and the white fallback unchanged. The one requirement is that the enum values come out as 0 and 5, and I still need to confirm that in the enum declarations. The comment that says "key item 0" should probably be reworded to name the wallet capacity item. A test should check that the colour switches at exactly the wallet-capacity value, and that the container stays hidden when the balance is zero.